Hand Of The Devil is a new 30-line Hydra game. It needs its payline document, and that document lives in the shared HydraBase bundle. The shared asset map loads the payline art and the button click sound from that bundle, but it does not load this payline config. Without it the game has no paylines to evaluate spins against.

HydraBaseAssetMap builds a single AssetConfig for "HydraBase.unity3d", and so far it only registers the ButtonClick audio as SND_ButtonClick. The new game takes its payline definition from the shared bundle, so the text asset has to be requested here. Otherwise the game can't find it when it sets up its 30 lines. I'll add it as an AssetType.Text entry named HandOfTheDevil_30_PaylineConfig. It goes on the existing config, not a new one, because it lives in that same bundle. I'll also update the class summary so it says the map now carries payline documents for games.

The name has to match the bundle entry and whatever key the game's controller looks up. I still need to check both. The new spin test for HandOfTheDevilSlotGame and its controller should pin this down. Four spins at 40 should move credits by won minus bet, and that only works once the paylines load.